The discovery service rejects short X-Plane beacon packets by comparing against a hard-coded 22. That number duplicates the beacon parser's own minimum packet length. If the beacon format changes, the two can drift apart and let through packets that make the parser throw. There should be one source of truth for that minimum.

The receive loop in XPlaneDiscoveryService logs each beacon and then skips any buffer shorter than 22 bytes. The comment there says shorter packets would make XPlaneBeacon throw. XPlaneBeacon already defines that same threshold as a private constant, MinimumPacketLength = 22. Its doc comment explains the count: 5-byte header, 2 version bytes, three 4-byte ints and a 2-byte port make 21, plus at least the name's NUL byte. The literal in the service only restates the constant, and nothing ties the two together.

The simplest fix is to widen that constant from private to internal and have the service compare against XPlaneBeacon.MinimumPacketLength. I could make the parser return null on short input instead of the service checking. That changes the parser's contract and its callers, though, and sharing the constant is enough here. Both classes probably sit in the same assembly, so internal visibility works. A test should pin down the boundary: 21 bytes is skipped and 22 bytes reaches the parser.